Mailbox conversion has two problems. When a subfolder shares its name with the source folder, for example an "Archive" folder inside a source folder called "Archive", the rebuilt folder path loses that inner name, so messages land in the wrong place. The same happens when the casing of the source name differs from the path. And when splitting into a new PST file fails, the converter is left holding a closed store. Folder structure should be kept exactly, and a failed split should not break further writing.

For the folder path, the code takes the mbox file path from `nameIndex` onward, where the matched folder name begins. It then calls `Replace` to turn `folderName` into the string from `StringTable.aj()`. `Replace` acts on every occurrence, so a nested folder with the same name is stripped as well. It also matches by exact case, so if the path spells the name with different casing, nothing is cut at all. The part to drop is always at the front and always `folderName.Length` characters long, so taking the substring from that length is exact and ignores casing. The leading-separator check against `StringTable.aO()` stays as it is. If the path is exactly the folder name, the result is empty, which seems right.

In the split routine, `CurrentPst.Dispose()` runs before `PersonalStorage.Create`. If creation throws, for example because the file is locked or the disk is full, `CurrentPst` still points at a disposed store and every later write fails. I will create the next store into a local first, then dispose the old one and reassign. `CurrentPstFilePath` then changes only after creation succeeds. `PstSplitCount` is still incremented before the attempt, so a retry on the next message uses a fresh counter and file name. I still need to check that the caller catches the exception and keeps writing into the current store. This approach briefly holds two stores open, which the old comment tried to avoid, but I accept that. I will also replace that comment.

Tests should cover a root folder whose name repeats deeper in the tree, a path whose casing differs from `folderName`, and a split where creation fails. In the failure case, `CurrentPst` must stay usable and `CurrentPstFilePath` must stay unchanged.